The in-place editor code for the extended DB grid is hard to read. Grid columns get cast to the type they already have, the mouse message gets cast to its own type, and integer and byte casts wrap values that need none. Some temporaries copy a value that is only read, and others repeat a grid cast the method already holds. The comment on the Alt/Ctrl mask vaguely says "the modifier state". I want the editor tidied so it reads plainly, with unchanged behaviour for double-click, +/- cycling, Delete clearing, drop-down sizing and auto drop-down.

This is cleanup only. The editor's double-click, key handling, list value selection, drop-down setup and update logic are all correct today, but they are buried under noise. Most reads of the selected column are written as a TXColumn cast of DBGrid.Columns[DBGrid.SelectedIndex], although other unchanged lines already use that expression directly. DBGrid.Columns[...].ButtonStyle and DBGrid.DropDownMenu(DBGrid.Columns[...], ...) both do this. So the indexer probably returns TXColumn already, and the casts add nothing. The same applies to the WMLButtonDblClk message: its XPos and YPos are reached through a TWMPosition cast, which is likely the parameter's own type. I still need to confirm both declarations before I drop the casts.

The remaining clutter is in a few spots. KeyDown copies Key into tempLocalConst_0 for the 107/109 test. Nothing writes Key between that test and SelectNextValue(Key == 107), so comparing Key directly means the same. The Alt/Ctrl test wraps the ConvertSet result and the mask in Byte casts. The mask is 6, so it fits in the low byte, and (6 & x) == 0 gives the same answer with or without the truncation. I also want the comment to say what mask 6 means, Alt and Ctrl: +/- cycle and Delete clear only when neither key is held. The old "bit mask with 6 tests the modifier state" wording says nothing useful.

The drop-down width line casts DropDownWidth and Width + 2 to Int32 before calling Unit.Max. I will drop those casts only if DropDownWidth and Width are Int32 already. If either is another integer type, overload resolution of Max could change, so I need to check that. The rule itself stays the same: the list is as wide as the larger of the two values.

There are redundant temporaries too. In the value-setting branch, a TempField local holds Columns[...].Field just to assign its Text. Writing the assignment directly keeps the evaluation order, because C# evaluates the receiver before the right-hand side, so ColSetText still runs after the field is looked up. In the edit-button handler, DBGrid is already set to (TXCustomDBGrid)Grid, yet it casts Grid again before calling EditButtonClick, so the local should be used. In the update method, TempDBGrid repeats a cast that the method's DBGrid local probably holds already. I need to make sure DBGrid is declared and assigned before the FLastCol/FLastRow block, or the rewrite will not compile.

I considered broader changes, such as pulling the repeated Columns[SelectedIndex] lookups into a single helper property. That would touch far more of the class and invite behavioural questions, so I am limiting this to dropping casts and temporaries where the expression already has the right type. No other file needs to change.

Since the code does the same thing afterwards, tests should lock in current behaviour. Double-clicking the text area, or anywhere in a simple editor, moves to the next value, and the base handler runs only when no value was selected. Plus and minus cycle values with no modifier or with Shift alone, and their character is swallowed. With Alt or Ctrl they pass through. Delete clears the value under the same rule only when ClearListValue succeeds; otherwise it edits normally. An editor 100 wide with a drop-down width of 80 still gets a list 102 wide. Auto drop-down posts F2 once per cell, not again on a repeated update of the same cell.